Filtering sales documents by a dictionary-type dimension does not work as callers expect. Clients pass the element's short code, such as "MAZ" for a region, but the stored value is the element's full title, such as "Mazowieckie". The filter should accept the element code, regardless of case, and match on its value. An element code the dimension does not know should return NotFound, not an empty or misleading list.

Today the classification retrieval for sales invoices and invoice positions returns only definitions (Oid, Code, Name, Type) from the stored procedures. Nothing says which dictionary elements a dimension has. BufferedClassification.Values is a plain List<string>, and the mapper never fills it. So a code like "maz" can only go to the by-dimension query as it is, and it never matches the stored title. A list of strings cannot carry the code-to-title mapping. I am turning it into a case-insensitive dictionary from element code (Shortcut) to value (Title). I load it from the SSCommon classification, dimension and element tables, keyed by the classification table name. I am putting this in a separate adapter so the header and position classifications share it, and I match dimensions to their elements by code, ignoring case. Non-dictionary dimensions simply keep an empty map.

The mapper has to pass Elements through to BufferedClassification. The DAL test fake needs a dictionary initializer. The controller's by-dimension path still needs a look, to check that it translates the code and returns NotFound for an unknown one. The test should pin several things. A lower-case dimension and element code ("region", "maz") resolves. The parameter @DimensionValue sent to the _RetrieveAllByDimension call is "Mazowieckie". An unknown code ("XYZ") gives NotFound.